Exporting to XML and then importing again does not reliably give back the same data. On a machine whose culture writes decimals with a comma, such as German, a Plan's Priority goes into the UPDATE statement and the exported file with a comma. The SQL then breaks, and the file cannot be read back the same way on another machine. A Plan or Project with an empty text field exports as a self-closed element, and the importer then falls out of step. Export and import should round-trip under any culture, and empty fields should survive.

Right now Plan's Update builds the SQL by concatenating m_Priority, a double, straight into the string. That uses the current culture, so under de-DE 2.5 becomes "2,5". Inside "Priority = 2,5, BestEfforts = ..." that comma reads as a column separator. ExportXml writes Priority with ToString("0.00") and no culture, and ImportXml reads it back with Double.Parse and no culture. The file is therefore only portable between machines that share a culture. The fix is to pass CultureInfo.InvariantCulture in all three places. The SQL then always gets a point, and the XML format is fixed no matter where it is written or read. Observation needs the same treatment for RA, Dec, PA and the constraint parameter values, and those are being changed alongside.

The second problem is in the import loops of both Plan and Project. For each element they assume a start tag, a text node and an end tag, and they call Read twice to get the value. When a Name is empty, the writer emits <Name/>. For that there is no text node and no end tag, so the two Reads consume the next element's start tag, and that element's value is lost. I could special-case Name, but any string field can be empty. So I check X.IsEmptyElement: when it is set the value is the empty string and no extra reads happen. Otherwise the existing read sequence runs unchanged. I apply the same pattern in Plan and in Project, and Observation and User get it too.

An empty element still goes through the switch with val as "". That is fine for string fields, but a numeric field written empty would make Parse throw. The exporter probably never writes numerics empty, though that is worth a look. I am leaving the BasePriority and BestEfforts lines alone; integers and bools don't depend on the decimal separator.

A test should run the export, delete and import round-trip under de-DE. It should give a Plan an empty Name and a fractional Priority such as 2.5, and an Image an empty Name. It should then assert that the second export equals the first, and that the file contains point-formatted decimals.